The wrapper classes cast their arguments to IImplementable before reading Implementation in the equality and unwrap helpers. Where the argument's interface already exposes Implementation, that cast is redundant. It clutters the wrappers and may draw redundant-cast warnings. Tidy these spots without changing any behaviour.

In this wrapper, the static unwrap helper and Equals both reach the native side by casting the incoming interface to IImplementable, then reading Implementation. The unwrap helper then casts to IUnmanagedContainerMNMeshBorder and calls unmanagedMNMeshBorder(). Equals compares NativePointer through an "as INativeObject" with a null-conditional. The parameter types probably already inherit IImplementable, so Implementation is reachable directly and the cast only adds noise. I still need to confirm that inheritance for each interface involved. If Implementation were not reachable through the parameter type, dropping the cast would not compile.

I'm keeping every semantic piece. That means the null guards, the "as INativeObject" with ?.NativePointer, and the container cast in unwrap. So a non-native Implementation still gives false, and null still returns null or false. I'm applying the same cleanup in the sibling wrappers. That includes a stray (object) cast and a needless (bool) cast. Where an explicit IImplementable cast is still needed, I keep it. Tests should pin down three things: two wrappers over one native pointer compare equal, Equals(null) is false, and unwrap returns the same pointer as before.